The AI test suite has no coverage of the state-machine actions that change how NPC teams regard each other. Today nothing checks that making an NPC treat a hostile team as friends actually ends its fight, or that removing that bias brings the fight back. Nothing checks that turning a listed team against another makes the NPC fight only that team, or that per-NPC relation entries survive a save and load round trip. These behaviours drive quest scripting and persistence, so regressions would go unnoticed. Tests for all three behaviours are wanted.

The existing tests build a world with NewWorld, spawn NPCs and targets with MakeNPC and MakeTarget, advance the simulation with Host.Frames, and then assert on BaseScript state such as IsInBattle, targetTransform and TargetScript.EnemyTargets. None of them touch the GalteVel state-machine actions, and those are the only path a designer uses to change relations at runtime. The actions in question are SetPersonalRelation and ChangeFractionAggressiveness. Their fields are private and serialized, and they only run inside a cloned machine that has an owner.

To exercise them the way the game does, I'll add a small helper, RunAction<T>. It creates a StateMachine and adds an ActionNode on the ActionsLayer. It gives the node a SingleNodeEnterBehaviour with a NodeEnter, a SingleNodeExitBehaviour with a MultiTransitionsNodeExit, and a MultiActionsNodeBehaviour. Then it creates the action, lets the caller configure it, clones the machine for the owner GameObject and updates it once. The comment will describe it as a machine whose first node runs the action. I'm assuming a single Update enters that first node and fires its actions, which is worth confirming. I'll go through the machine rather than calling the action's execute method directly, because the owner and the scene references are probably resolved during cloning. An empty SceneObjectReference for "npc" presumably means "the owner", which is exactly what a designer would leave blank. That also needs a check against SetPersonalRelation's resolution code. Because the fields are private, I'll set them with World.Set by name.

The first test uses NewWorld(1, 2), which probably makes teams 1 and 2 hostile. It places a guard on team 1 and an intruder on team 2, then asserts the guard is in battle. Running MakeFriends toward fraction 2 should drop it out of battle and leave EnemyTargets empty. RemoveBias should then restore the default hostility so the guard fights again. The test relies on the guard re-evaluating targets within 20 frames, like the other tests do.

The second test uses a plain NewWorld() with a guard on team 1, a stranger on team 3 and another target on team 2. ChangeFractionAggressiveness, with fractions listing 3 and fractionToBeSet 1, should make team 3 hostile to team 1. The assertions check that the guard fights, that its target is named "Stranger", and that there is exactly one enemy. That last point checks the default world keeps team 2 non-hostile to team 1, so the action changes only the listed teams and does not make everyone hostile.

Persistence is the last edge. Personal relations live in a list of TargetScript.RelationInfo. I'll save a dictionary holding such a list with two entries, team 2 as Friend and team 3 as Enemy, through DataPrefs.SaveWithUnityData into World.PersistentDataPath. Then I'll load it back and assert the count, order, TeamId and Relation values. That catches a serializer that can't construct RelationInfo or that drops its enum. World.Fresh() resets state first, since no NPCs are needed.

The file needs a using for GalteVel, and the helper's constraint has to be fully qualified as GalteVel.Action so it doesn't clash with System.Action, which it also uses for the setup callback. No production code changes. If any assertion fails, that points to a real defect in the actions or in the serializer, not a problem with the test.